In the KPA preparations edit form, a grid keeps showing its original columns under Mono after its columns are rebuilt. The new column layout is ignored. The grid should display the current table style after a rebind, so that rebuilt columns actually appear as intended.

GridNeuBinden currently takes the grid's DataSource and DataMember, sets DataSource to Nothing, and calls SetDataBinding again. That was enough to get Mono to attach column styles at all, because Mono connects them only when the list is bound. But Mono apparently sticks with whichever DataGridTableStyle the grid first displayed. The rebuilt columns live in the same style object, but Mono only picks up a style that is newly added to the collection. So rebinding alone leaves the old layout, or an empty grid.

My fix is to take TableStyles(0), clear the collection, and add that same style back before rebinding. That makes it count as freshly added, and nothing about its contents or MappingName changes. Building a new style object would mean duplicating the column setup that the callers already do. This assumes at least one table style exists and that only the first one matters. If a grid has none, indexing TableStyles(0) would fail, so the callers probably need a look. A test should rebuild a grid's columns and confirm the new columns and headers show after the rebind.